Handlers that implement ContentHandler and pass through Content.Handler have no shared default body for setting an include document or for the builder-driven mode. Each would have to repeat trivial logic. Wanted: one shared default where setting an include document is ignored and the mode leaves the handler unchanged.

ContentHandler currently declares the builder-facing calls, ending with build(). It has no shared body for the default setIncludeDocument, and none for the default mode that takes a ContentBuilder source. Content.Handler re-declares many ContentHandler members and implements them explicitly, such as ContentHandler.setIncludeDocument. An explicit implementation in a derived interface cannot easily reach the base interface's default body. So I am putting each default body in a public static method on ContentHandler that takes the handler as self. Content.Handler's setIncludeDocument then calls ContentHandler.ins(this, document), and other implementers can delegate the same way instead of copying the logic. The short names ins and iod are unclear, but the callers use them, so I am keeping them.

The include-document body does nothing with the file, null included. That fits Content.Handler, whose getIncludeDocument returns null. The mode body ignores source and returns self. The remaining default-method wiring in other implementers still needs a look to confirm it reaches these helpers. A test should check two things on a plain Content.Handler: after setIncludeDocument, getIncludeDocument is still null, and the mode returns the same instance.